When a player enters a ranking and then saves and continues, the ranking result never appears later. The entry is lost across the save. A ranking entered before a save should still show its result after the game is continued.

AppData already writes the play state of its tables into the save: requests, contracts, clothes, items, jobs, combinations and floor kinds, with one row of ints per entry. rankingData_ is not among them, so after a reload each RankingData comes back as the file left it. That loses the fact that the player entered (enter_) and probably the earlier placing the result compares against. Saving the whole data set again would also work, but it is simpler to follow the same pattern and add one more WriteRows/ReadRows pair at the end. Each row carries visible_, enter_, ranking_, preRanking_ and best_. best_ is a long, so I split it into high and low ints and rebuild it with a uint cast so the low half is not sign-extended. A null entry writes an empty row, and reading skips empty rows, as the other tables do.

The test raises money through save_.lngs[6], goes to the December ranking list, enters, and clears the talks. Then it saves and continues, goes to the ranking result in the following March, and checks that "ランキング結果" shows.